Several methods declare a local and set it to null, an empty list or 0.0, then overwrite it on the very next statement. That throwaway value adds noise and a wasted allocation. Initialize each such local where it is declared, with behaviour unchanged.

In the two text-drawing methods, FontF is declared as null and then assigned new FontFamily(Font.Name) straight away. The same habit appears elsewhere: orderedPoints and polygon get a throwaway new List before their real value, pl and Selection get an empty list before being replaced by Explode() or GetEntities, and the radial and diametric dimension helpers set offset and angle to 0.0 before computing them. The first value is never read, so it is dead code. For the lists it also allocates an object that is discarded at once.

I fold each of these into one declaration with its initializer and keep the explanatory comments next to it. Nothing observable changes. The values assigned are the same, and nothing reads the variable in between. orderedPoints only loses its second assignment. There is no new logic to cover, so the existing text-rendering, hatch, explode and dimension tests should still pass as they are.